The eBay listings list in the marketplace window has no context menu. The window has a set of actions it wants to offer per listing, such as opening the article, template or listing, assigning a new category or design template, setting quantities, updating SKU or images, and switching the eBay account. None of them can be reached by right-clicking the chosen listings. The list should show these options with their localized texts, enable them only when at least one listing is chosen, and hand the chosen listings to the window's handler in the form those handlers already expect.

Today the list control builds its frame: a table layout holding the data list view, with a tab control that can be removed when its row is collapsed to zero height. Beyond that it exposes element actions such as ActionAngebotBearbeiten. That action is an ElementAction over IList<EbayAngebotViewmodelBase>, and it becomes enabled once a listing is selected. The list view itself has no ContextMenuStrip. The marketplace window therefore has nowhere to attach its per-listing options. Those options are the EbayAngebotContextMenuOption values, each paired with an EventHandler on the window's side.

I want the window to pass in a dictionary from option to handler. The control builds one menu item per entry. I could wire each ToolStripMenuItem's Click directly and compute enabled state by listening to selection changes. But the control already has the pattern I need in ActionFactory.ForAtLeastOneArgument. Its Element is set to TypedDataListView.SelectedItems and it is bound to the control that triggers it. That gives me the "at least one chosen" enabling for free. It also raises Run with ActionRunEventArgs<T> carrying the selection, which is what the window's handlers already cast to. I forward Run to the stored EventHandler. I capture the handler in a local variable so each lambda keeps its own, rather than relying on the loop variable. The menu is then assigned to dataListView.ContextMenuStrip, replacing any earlier one if the method is called again.

Each menu item needs a text. The resource strings follow the EbayAngebotsListeControlBase_ContextMenuOptionInfo_… naming, but the names don't map mechanically onto the enum names. For example, MarkeHanHinterlegen maps to Marke_HAN_Hinterlegen, and GrundpreisAnAngebotstitelAnfang maps to Grundpreis_An_Den_Anfang_Haengen. So I use an explicit switch rather than building resource keys from option.ToString(). For an option without a text, the default branch returns the option's name. The menu stays usable if the enum grows before a resource exists.

There are edge cases. The menu order follows the dictionary's enumeration order, so the window decides the order by what it hands in. An empty dictionary yields an empty strip, which I accept. Enabled state depends on the action's binding tracking the selection. I should check that Bind on a ToolStripMenuItem is supported by the action library the same way it is for buttons. I also need a using for System, for EventHandler.

On the window side, the caller has to build the dictionary and call InitializeContextMenuOptions after the list exists. Its handlers probably already expect ActionRunEventArgs with the listing list, but that still needs a look.

The existing list test should pin this down. After selecting the first listing, it should initialize the menu with a single ArtikelOeffnen handler that stores its args. It should then PerformClick the strip's first item and assert that the args are ActionRunEventArgs<IList<EbayAngebotViewmodelBase>> whose Element ids equal exactly the chosen listing's id. That covers the menu being attached, enabled with a selection, and passing the selection through in the expected type. The test name should say the chosen listing goes to the menu's handler.